Pressing Back on the donations screen quits the application. On the credits, chapters and help screens, Back returns to the main menu. Donations should behave the same way, so that a player who opens it to look and then presses Back is not thrown out of the game.

DoBack in MenuInputController asks the camera's MenuLevelManager for the current level name. It loads "intro_menu" only when that name is "credits", "chapters" or "help", and calls Application.Quit for everything else. The donations screen was never added to that check, so Back there falls into the quit branch. The simplest fix is to add "donations" as one more accepted name, alongside the others. I could instead restructure the rule as "quit only from intro_menu", but that would change behaviour on screens I haven't audited, so I'll keep the existing explicit list. The doc comment above DoBack needs updating too.

A menu test should go to the donations screen through button_donate, send "back", and assert that "load intro_menu" appears and that Quit is still false. That case sits with the existing chapters, help and credits checks. Pressing "back" from the main menu itself must still quit.